The control's three-piece image composition goes ahead even when the control is zero width (horizontal case) or zero height (vertical case). A collapsed or not-yet-sized control should skip the composition instead of trying to build an empty combined image.

The horizontal routine composes left, center and right pieces whenever all three are non-null. The vertical routine does the same with top, middle and bottom. Each first calls MakeTransparent with TransparencyKey on the caller's bitmaps. Nothing checks the control's own size. When Width or Height is zero, for example during layout or when the control is collapsed, the composition probably tries to build or draw into a bitmap with a zero dimension. That likely throws or gives a useless result.

I'll add the size check to the existing all-pieces-present condition: Width > 0 for horizontal, Height > 0 for vertical. A zero-size control then takes the same path as a missing piece, which the comments say sets the combined image to null. It also stops the in-place transparency change on the caller's bitmaps. Only the dimension the routine stretches along is checked, so the other one still needs a look. A test should set each size to zero and assert a null combined image with no exception.